The mail form reads its sender, SMTP and honorific settings from `BillingLoader.Local` through fields with cramped abbreviated names such as `bChkMlxBcc`, `qMlxMal`, `qMlxSmtp`, `qPrnSirCop1` and `bDiaFin`. Other forms and the print composer use the same fields. The names say almost nothing about what the settings mean, which makes the mail and printing code hard to review and easy to misuse. These local settings should have descriptive names everywhere they are used. The mail form must keep behaving exactly as it does now: same sheet cells, same Bcc rule, same suffix choice, same completion message.

Today the mail form copies values from `BillingLoader.Local` into `MessageSheet` through `SheetHelper.aXta_SetTxt`. The mail address goes to column 3 as Bcc, but only when `bChkMlxBcc` is set. The same address always goes to column 4. The sender name goes to 5, the title to 6, the SMTP host to 10, the port to 11, the user to 12 and the password to 13. When `bChkMlxNme` is set, it walks OptionsForm rows 6 to 8. For each non-blank entry it appends either the `qPrnSirCop1..3` or the `qPrnSirPer1..3` suffix, depending on `b2Sch1`. After a send, the "送信しました。" box appears only if `bDiaFin` is true.

Nothing is functionally broken. The problem is readability. A name like `qMlxMal` or `bDiaFin` hides its meaning, and the same fields are shared with `AppStartup`, `PrintComposer` (through `LocalWorkState`), `ItemSettingsForm` and `SpecialInputForm`. I want one descriptive name per setting, used the same way across all of them. In this form that means `MailBccEnabled`, `MailAddress`, `MailName`, `MailTitle`, `MailSmtpHost`, `MailUser`, `MailPassword`, `MailNameEnabled`, `PrintCopy1..3`, `PrintPerson1..3` and `DialogFinished`.

I could add readable properties that wrap the old fields and leave the old names in place. That would leave two names for every setting, and callers would drift between them. A straight rename makes the compiler find every remaining use, which is exactly what I want in a multi-file change.

I am deliberately not renaming everything in one go. `qMlxPort` stays as it is for now. So do form-local names such as `q2Bcc`, `q2Prn`, `b2Sch1` and `q1MlxBody`, because they are not part of the shared local state I am cleaning up. The explanatory comment above the Cop/Per branch names `qPrnSirCop1`, so it has to follow the rename or it will point at a field that no longer exists. Likewise, the comments in `ItemSettingsForm` and `SpecialInputForm` that mention `bDiaFin` need updating alongside the code.

Beyond this form, the declaration of the local-state structure has to change. So do the defaults block in `AppStartup`, the `DialogFinished` checks in `AppStartup`, `ItemSettingsForm` and `SpecialInputForm`, and the suffix and era flags in `PrintComposer`. One thing still needs a look: whether these settings are loaded and saved by reflecting on field names. If they are, renaming the fields could silently change stored keys, and existing user settings would stop loading. The load/save code should keep its existing keys. I also need to search for any other readers of these fields before building.

A test should pin down unchanged behaviour. With Bcc enabled, column 3 receives the mail address; with it disabled, column 3 is untouched. Columns 4, 5, 6, 10, 12 and 13 receive the address, name, title, SMTP host, user and password. With the name flag on and only row 6 holding "A", the result is "A" plus the Cop1 suffix and CrLf when `b2Sch1` is set, and the Per1 suffix otherwise. Blank rows add nothing. The sent confirmation appears only when `DialogFinished` is true.